The analyzer settings class uses names that do not match what its values mean, and the rest of the code has to follow them. The field called hop size really holds the sample rate, "HopRatio" is the FFT bin width in Hz, and "DisplayRate" is the maximum input level in dBV that drives the attenuator. The generator on/off, frequency and amplitude values live under names like AutoRange, SweepDuration and FloorDb. This makes the API handlers and the signal rendering code hard to read and easy to get wrong. Every setting should carry a name and comment that state its real meaning, and behaviour should stay exactly as it is.

Right now AnalyzerSettings stores the sample rate in hopSize, which defaults to AppSettings.SampleRate. HopRatio divides it by fftSize, so it is really Hz per bin, and the GetSnrDb handler passes it to ComputeSnrDb as exactly that. The setter comment, which talks about a hop of 1024 over 4096 giving 0.25, misdescribes what the value is used for. DisplayRate defaults to 26 and its setter calls SignalAnalysis.SetEnabled(displayRate == 26). That call clears or sets USB bridge bits and acts as the input attenuator. The handler that sets it takes a parameter named MaxInputLevelDbv. EnableFilter only decides whether the Exporter rounds generator frequencies with QuantizeToStep. AutoRange/Normalize, SweepDuration/HoldTimeMs and LowerLimitDb/FloorDb are the Gen1/Gen2 enable, frequency and amplitude. FftLength is the lead-in offset: it is added into the channel buffer length, and a quarter of it is the fade-in ramp.

I could leave the fields alone and add explanatory comments, or add correctly named alias properties. Both keep the misleading names in use at every call site, where the Exporter's sine math divides by "HopSize". Two names for one value would also drift apart over time. So I will rename them in place: SampleRateHz, BinWidthHz, MaxInputLevelDbv, RoundFrequencies, Gen1Enabled/Gen2Enabled, Gen1Frequency/Gen2Frequency, Gen1AmplitudeDbv/Gen2AmplitudeDbv and LeadInLength. I will rewrite the setter comments to match, for example 48000 Hz over 32768 samples giving about 1.46 Hz per bin. SignalAnalysis.SetEnabled becomes SetAttenuator(bool attenuate), with the same bit handling.

Defaults and logic have to stay exactly as they are: 26, 1000, -10 and 2048, the "== 26" test, and the order of arguments in the format call for string 10682. The callers in ApiServer, Exporter.RenderSignal and the capture path in SignalAnalysis all need updating, and the further files that touch these members do too. I still need to check whether anything serialises AnalyzerSettings by member name, or reaches it through reflection. If so, renaming would change stored keys. Clone probably copies fields and should be fine, but I should confirm that as well.

Tests should show that nothing changes in behaviour. BinWidthHz should equal SampleRateHz divided by FftSize. Setting MaxInputLevelDbv to 26 should engage the attenuator, and any other value should disengage it. Rendering with Gen1 or Gen2 enabled should produce the same samples as before, with and without RoundFrequencies. The capture buffer length should still be FftSize plus LeadInLength plus AppSettings.FftSize. The SNR Nyquist check should still compare MaxFreq against half of SampleRateHz.